Two PIN pad service faults need fixing. SetEventRequestProperties accepts any name, so a misspelt property goes unnoticed until the poll that builds a DataContainedEvent tries to read it. Unknown names should be refused straight away, while known ones such as EncryptedPin still reach the event. Separately, a statistic value passed to UpdateStatistics is lost, so RetrieveStatistics never shows the updated value.

Right now the SetEventRequestProperties worker delegate copies the caller's list as it is, and no name is checked. The poll path later calls pinPadType.GetProperty on each stored name, and its comment admits that GetProperty returns null for anything that isn't a public property of the PinPad. So a bad name survives until an event is built, far from the call that caused it. I'll do the check at set time: get the concrete device type through ConcretizationDevice and check each name with GetProperty, which is case-sensitive. On the first unknown name I set EventRequestProperties to null and throw an ArgumentException naming the property. An empty list still stays empty. Checking at poll time would only move the failure into the event stream, so I'm not doing that. The poll comment then needs updating, since every stored name is now known to resolve. The Statistic bug is a self-assignment. The Value setter assigns the parameter to itself, so the backing field never changes. Writing this.value fixes it.

The tests need to show that an unknown name comes back to the client as a FaultException, and that a later EncryptedPin request still arrives in the DataContainedEvent parameters after PIN entry. For statistics, they need to show that HoursPoweredCount set to 346 comes back in RetrieveStatistics.